Several methods in the rope code give their working locals placeholder names such as temp, tempJoint and tempVel. A reader cannot tell from the name what a value means: a rotation that sets the shot direction, the joint being built, or the extra velocity passed to the next team member. These methods hold the trickiest physics in the game, so the names make them harder to read and review. The locals should have names that say what they hold. Gameplay, physics values and behaviour must stay exactly the same. The same cleanup applies to similar placeholder names elsewhere.

Three places in Rope use placeholder locals. In the shooting code, temp holds Quaternion.AngleAxis(angle, Vector3.forward), which turns Vector3.right into the launch direction before the x component is mirrored by walkAi.direction. In MakeJoint, tempJoint is the ConfigurableJoint added to the game object. Its axes, motion locks and linearLimit are set there, and the method returns it. In the hand-off to the next weebo, tempVel starts as jumpVector mirrored by walkAi.direction. A fast swing replaces it with speedBoost times rigidbody.velocity, and once stableTimer reaches stableTimerDuration it becomes zero. The result is added to rigidbody.velocity and assigned to the new member's walk_ai velocity. None of these is temporary in any useful sense. Each is the main value its block exists to compute.

The fix is a rename and nothing else. I want shotRotation for the rotation, joint for the joint being configured, and bonusVel for the velocity added on top of the current one. bonusVel matches how the existing comment describes the speedBoost case, and it reads naturally in the final sum. I considered dropping the rotation local and inlining the AngleAxis call into the multiplication. A named rotation still reads better next to the comment about rotating by angle about z, so I keep the local. I also leave MakeJoint's read-edit-write pattern on linearLimit as it is. The comment there explains why each change goes back through the property, because linearLimit is a struct. Folding the three edits into one is a separate change. It would mix a behavioural risk into a pure rename.

The one thing that can go wrong in C# is a name clash. If Rope already has a field or property called joint, the new local would shadow it inside MakeJoint. That still compiles, but it could confuse a later reader or a later edit in that method. I need to look through the class for existing members named joint, shotRotation or bonusVel, and for any local of the same name in an enclosing scope, which the compiler would reject. Inside MakeJoint, nothing except the old tempJoint references should resolve to the new local, and every one of those must be renamed. A missed one would fail to compile rather than change behaviour silently, which makes this safe to do by search.

The same cleanup belongs in two other spots. In SpriteAnimation.ModulusF, dividendsInQuotient is really the truncated quotient, so quotient is the honest name. In OrderMenu, temp is the team member pulled from activeTeam[button+1] and reinserted at mySlot+1, so member fits. Neither change touches the arithmetic or the reorder loop.

Callers of MakeJoint see only its signature and return value, and both stay the same. No call sites need updating. The comments around these blocks already describe the values in terms that match the new names, so they can stay as written.

Because nothing should change, tests should pin down current behaviour rather than new behaviour. MakeJoint should still produce a joint whose linear limit is Mathf.Max(length, ropeMinLength), with bounciness ropeBounciness and damper ropeDamper, x motion locked, y and z motion limited, and angular z locked. For the hand-off, one case should check that a falling swing faster than jumpMagnitude gives the next member rigidbody.velocity plus speedBoost times it. A second case should check that a stable swing passes on just rigidbody.velocity. A third should check that the default case adds the mirrored jumpVector. ModulusF should still give 1.5 for 7.5 mod 2.